In the two conversion routines that map an RPS batch into the destination schema, the declaration object is held under two names. On the destination side, destinoRps2 and destinoDecl point at the same InfDeclaracaoPrestacaoServico. The source side uses origemRps2 for the declaration. The "Rps2" name suggests a second RPS, which it is not, and readers have to work out that two variables are the same object. I want each routine to use one clearly named variable per side for the declaration. Behaviour and the produced XML must stay exactly the same.

Each of the two per-RPS loops sets up destinoRps, destinoRps2, destinoDecl, destinoServico and destinoPrestador from dest.LoteRps.ListaRps[i].InfDeclaracaoPrestacaoServico. destinoRps2 and destinoDecl are both assigned that same InfDeclaracaoPrestacaoServico reference. The code then writes Competencia, Id, OptanteSimplesNacional and IncentivoFiscal through destinoRps2, and RegimeEspecialTributacao and its Specified flag through destinoDecl. On the source side, origemRps2 is the orig declaration. It feeds Competencia, Servico, the regime fields, OptanteSimplesNacional, IncentivoFiscal, Prestador.InscricaoMunicipal and Tomador.

The problem is only readability. Nothing here is a functional bug. Writes split across two aliases make it look as if two objects are being filled, and "Rps2" hides that these are declaration-level fields, not RPS fields. The natural fix follows the name the code already uses. destinoDecl describes the object well, so I drop destinoRps2 and route every write through destinoDecl. For symmetry I rename origemRps2 to origemDecl. The other choice would be to keep destinoRps2 and drop destinoDecl, but that keeps the misleading name. Pulling a shared helper out of the two near-identical loops is tempting. That is a bigger change, though, and the loops differ, for example in the regimeEspecialTributacao handling, so I leave their structure alone.

I have to make sure every use gets renamed in both routines: the Competencia and Id assignments, the Servico lookup, the RegimeEspecialTributacaoSpecified check and its copy, the OptanteSimplesNacional and IncentivoFiscal copies, the naoEnviaAliquotaSN condition comparing OptanteSimplesNacional to 2, the prestador InscricaoMunicipal, and the Tomador null check and assignment. Since both destination names pointed at the same instance, the order of writes does not change, and neither does what the serializer sees. A later destinoDecl write that could have overwritten a destinoRps2 write already behaved that way before.

One point needs care. origemDecl must not clash with anything else in those scopes. As far as I can tell it is new in each loop body. Each loop is its own block, so declaring it in both routines is fine. The compiler will catch any leftover reference to origemRps2 or destinoRps2.

The comment about InfDec Ids is a different matter. Two RPS with the same Numero but different series get the same Id. I am not changing that here. The Id expression stays "InfDec" + origemRps.IdentificacaoRps.Numero. Renaming the target variable does not affect it, and touching the Id scheme would alter the signed XML, which is outside a pure cleanup.

For testing, the rename should produce identical output. A useful check serializes the converted envelope for a fixed sample batch before and after, and compares the XML byte for byte. The sample should cover a declaration with RegimeEspecialTributacaoSpecified true and false, OptanteSimplesNacional equal to 2 with naoEnviaAliquotaSN set to "sim" in mixed case, and with and without a Tomador. The test should confirm that the InfDec Id, Competencia, IncentivoFiscal and prestador InscricaoMunicipal come out unchanged in both routines.